The composite services reference enums through static imports of view-model classes. This couples the service layer to view models and makes enum lookups ambiguous. In this service the daily/hourly period switch should resolve DateFormatRecordLevel from the shared Enums container, so it compiles without view-model imports.

This method switches on datePeriodLevel, casting DateFormatRecordLevel.Daily and DateFormatRecordLevel.Hourly to int. It queries areaDailyService for the daily case and areaHourlyService for the hourly case. Any other level leaves the result null. The bare DateFormatRecordLevel name probably resolves today through a static using of a view-model type. Across the composite services those imports are being removed: GraphViewModel in one file, FaceDetectionVM in another. Once they go, the unqualified name probably no longer binds. Qualifying it as Enums.DateFormatRecordLevel matches how the sibling files now write Enums.ConfigTypeEnum and Enums.LogLevel. I prefer that over adding another using, which could bring the ambiguity back.

The numeric values of Daily and Hourly still need a check in the Enums definition. If they differ from the values the old reference resolved to, callers' datePeriodLevel would hit the wrong case or fall through to null. A test should call the method with each level's int value and confirm that the daily and hourly branches are taken. It should also confirm that an unsupported level still returns null.